The prefab basement's side rooms are bare today: a colonist who enters through the hatch gets structure, but nowhere to sleep, eat, cook, grow food or store things, and no power or water. The west room should become a furnished living area and the one north of it a hydroponics room. The east room should hold occupied cryptosleep caskets, chemfuel generators with fuel, and a water tower, well inlet and pump tied into the Dubs Bad Hygiene water network. The room north of that should be a ritual space. Power and sewage lines should run hidden under the walls, so the basement works as a self-sufficient bunker from the first visit.

The existing prefab test covers the hatch room, the bridge-linked elevator and side rooms that fit on the map. It does not check what is inside those rooms, and as far as I can tell the gen step only lays out walls and floors for them. The map is 200 wide, and the four rooms sit at twelve-cell offsets from the centre: living to the west, hydroponics north of it, cryo to the east, ritual north of cryo. Probably the right fix is to give each of these a fixed furnishing layout inside the gen step that already builds the basement, not a separate pass after it.

I want the layout written in room-local coordinates, a column and a row counted from the room's north-west corner with the row running south. A thing's footprint minimum then sits at room.x + col − 7 and room.z + 7 − row. That lets me draw each room as a small grid plan and lets the test name positions the same way. The existing At helper works in absolute cells and only returns the def at one spot. That suits single-cell items like campfires, but multi-cell things such as the 2x2 table, beds and basins need a check on their occupied rect's origin. So the test gets its own helper that finds the thing of a def whose OccupiedRect starts at the mapped cell. For the ritual room, offsets from the room centre read more naturally, so I keep At there.

Some details need care. Cryptosleep caskets are only useful if they hold sleepers, so each of the three at row 3 must contain exactly one pawn in innerContainer. The chemfuel piles at columns 3 and 11 should hold 150 each, capped by the def's stackLimit in case a mod lowers it. Both piles must match, so I compare the distinct stack counts against that single value. The water tower has to do more than spawn: its CompWaterStorage must appear in PlumbingNet.For(map, PipeType.Water).WaterTowers, or Dubs Bad Hygiene won't treat it as storage. I still need to check whether spawning during generation registers it, or whether it must be placed after the pipes exist. The well inlet and the electric pump sit right beside it in the same row.

The ritual room gets campfires at the four (±4, ±4) corners and blood filth somewhere on the map for atmosphere. It gets a marble floor that stops exactly at five cells out, so the cell at (5, −5) is TileMarble and (6, −5) is still concrete. That is an off-by-one I can easily get wrong when I fill a square.

Utilities should be invisible. The cell six south of the centre sits on a wall. It should hold the wall, a hidden conduit and a hidden sewage pipe in that exact order in the thing list. So walls go down first and the conduit and pipe go underneath, not the other way round. If the order shifts, the expected sequence needs rethinking instead of loosening the check.

The new test enters the basement with a fresh colonist and checks every living-room piece by def and local position. That covers three beds, the dining table with four chairs, the stove, the butcher table and eight shelves. It checks that there are exactly eight hydroponics basins, with one at column 3, row 10 of the hydroponics room. It also covers the cryo room's caskets, generators, fuel, tower, inlet and pump, plus the ritual floor edge, campfires, blood and the hidden lines. Each living-room failure message names the def and coordinates, so a misplaced piece is easy to find.